HideKeyAndVector and a second method in the same class each read the "KeyI" and "KeyII" values under the same registry path by first copying the path and value name into throwaway local variables that are used exactly once. The path string is therefore written out four times alongside four single-use names, which makes these short methods harder to read than they need to be. I want both reads written more compactly while reading exactly the same values, with the same defaults and the same checks afterwards.

Right now both methods declare locals s, key1, s1 and key2 holding the path HKEY_LOCAL_MACHINE\Software\TSTR\KEYS\ and the value names "KeyI" and "KeyII". Each local is passed once to Registry.GetValue with a one-byte default array, and the result is cast to byte[]. Nothing else uses those locals, and s and s1 hold the same string, so they add only noise. Those reads are followed by the same test in both places: null, or a length of 1, for either value.

I plan to pass the literals straight into Registry.GetValue and drop the locals. The code suggests two other options: a shared constant for the path, or a small helper that both methods call. Each would remove more of the duplication, but it would also add new members and change the class's shape. That is more than this cleanup calls for, so I am leaving it for later. The cast, the new byte[1] { 0 } default, and the null/Length == 1 checks stay exactly as they are.

Behaviour should not change. Registry.GetValue probably still returns null when the key itself is missing and the default array when only the value is missing, and both cases still land in the same branch. I need to copy the path, including its trailing backslash, and both value names character for character, because a typo here would quietly send reads to the default branch. A test should check that, with the values present, both methods read the same bytes as before. It should also check that, with the key or values absent, they take the same branch as before.